Polling the helper's result file fails while the helper is still writing it. The file may be locked, or its last line may be only half written and have fewer than four tab-separated fields, which throws. Polling should tolerate an in-progress file and pick up the rest on a later poll.

Right now the poll checks File.Exists(_taskPathResultFile) and then calls File.ReadAllLines, expecting every line to split on '\t' into Id, progress, state and message. ReadAllLines probably fails when the helper holds the file open for writing. Even when the read succeeds, the last line can be cut off partway, and that short line throws when its fields are indexed. I will open a FileStream with FileAccess.Read and FileShare.ReadWrite, read the whole text through a StreamReader, and keep only the text up to and including the last '\n'. Then I split on "\r\n" or "\n" and drop empty entries.

An unterminated tail is left for the next poll, not parsed early or retried in a loop. A file with no newline yet gives LastIndexOf = -1, so Substring(0, 0) yields nothing. A test should feed a partial trailing line and check that it is skipped. It should also cover CRLF endings and a file still open for writing.